The test `SettingsMenuSavesTheAccountTheSenderUsesAndTheListShowsTheMessage` is unreliable. It builds a real `FormIndex` only to invoke `menuSmsSet_Click`. It then presses save and closes the settings window from inside the handler tick, and never checks which windows and message boxes actually appeared. The test should drive the SMS settings dialog the way a user would. It should also confirm that the dialog opened and that the "已保存 1 条" confirmation was shown, so a silent failure to save cannot pass.

Right now the test creates a full `FormIndex` and disposes it at the end. It needs none of that form's setup, only an instance to invoke `menuSmsSet_Click` on. Constructing it probably drags in the main window's initialisation, and that can get in the way of the dialog loop. I can use `FormatterServices.GetUninitializedObject` instead. That gives a bare instance with nothing to dispose, assuming the handler only opens `FormSmsSet` and touches no fields. That still needs a check. Inside the `Ui.Run` handler, the test calls `btnSave.PerformClick()` and `f.Close()` directly. The confirmation message box then opens inside the same timer tick that is running this handler, and that tick does not come again. So `Ui.Answer(DialogResult.OK)` may never get to answer the box.

My fix is to queue the save and close with `set.BeginInvoke`, so they run from the window's own message loop. That is the same pattern I'm using in the `FormEditCF` test. Editing the grid row can stay synchronous. I'll keep the result of `Ui.Run` and assert that it equals exactly "FormSmsSet" followed by "已保存 1 条". That pins down both that the dialog appeared and that exactly one row was reported saved. After that, the existing checks on `SendPass()` and on the outbox containing the acc2 line still hold.